The PC/SC enum members are being renamed to shorter, readable forms. SCARD_SCOPE_USER becomes User, matching the new SCARD_SHARE_MODE.Shared and SCARD_PROTOCOL.Undefined. This startup code still uses the old scope name, so it has to follow the rename or it will stop building. It also carries a MsCapi using directive that it no longer needs.

When the application starts, it creates a PcscDriver and calls establishContext with RALNONO.SmartCardReader.Pcsc.SCARD_SCOPE.SCARD_SCOPE_USER. If the call fails, it raises a warning through the notifier. The enum members in the Pcsc namespace are moving to short names. PcscReader already uses SCARD_SHARE_MODE.Shared and SCARD_PROTOCOL.Undefined, so SCARD_SCOPE_USER becomes User. Once that happens, this call no longer compiles.

I'll keep the fully qualified form and change only the member, to SCARD_SCOPE.User. The scope is still the user scope, so the call means the same thing and the failure check on IsSuccess stays as it is. While I'm here, I'll drop the RALNONO.SmartCard.MsCapi using, since it is probably unused now. A build will confirm that. I still need to check other places that pass scope, share mode or protocol values and move them to the new names too. No new test is needed: a successful build, plus context setup still working against a real reader, covers it.